Open generic names in type member identifiers, such as "Dictionary<,>" used as an explicit interface or declaration name part, currently come out of the parser as a generic type with an empty argument list. The arity is lost, so later stages cannot tell "Foo<>" from "Foo<,>", and the result looks like a malformed closed generic. The parser should produce a distinct open-generic representation that keeps the number of type parameters.

Right now typeMemberIdentifierPart builds an Expr.Ref for the identifier and, when type arguments are present, always wraps it in Expr.GenericType. It gets the arguments through DeclarationParts.TypeArgumentsOf, which passes a list<Expr> through as is and turns anything else into an empty list. For the open form "<,>" the raw value is not a list. The doc comment on the helper treats the open case as the non-list case, and it is probably the count of parameters. That value is then dropped, so every open generic becomes GenericType with no arguments and its arity is gone. The fix is to branch on the raw value. A list<Expr> still gives GenericType, and otherwise I cast to int and build Expr.OpenGenericType with that count. Once that is in place TypeArgumentsOf has no caller here. Its only job was to hide the open case, so I remove it rather than keep a helper that erases the distinction. I still need to check that nothing else calls it.

The location handling stays as it is: the stored end position applies to whichever wrapper is built. The hard cast assumes the grammar only ever yields a list or an int here. I should confirm that, and also that OpenGenericType exists with a (Ref, int) constructor. Tests should check that "Foo<,>" parses to OpenGenericType with count 2 and "Foo<>" with count 1, that closed "Foo<int>" still gives GenericType with its arguments, and that the location still spans from the name start to the end of the part.